The add-in's code is cluttered with long, fully written-out type names, such as the panes dictionary and the path and file calls in the assembly-resolve handler. This makes it harder to read than the rest of the code. It should read cleanly, with no change in behaviour.

Today the panes field is declared with the full System.Collections.Generic name. The AssemblyResolve handler spells out System.IO.Path and System.IO.File while it builds the DLL path beside the add-in assembly and loads that DLL only if it exists. None of that logic needs to change. I only want the short names Dictionary, Path and File, in line with code elsewhere that already writes Path.Combine and File.Exists plainly. The file needs using directives for System.Collections.Generic and System.IO, so I have to check whether they are already at the top. I leave System.Reflection qualified, since it is used in only two spots.

The risk is a name clash. A member named File or Path in this class or namespace would silently change what the short names bind to. That is also why, in the key code, the field File_ becomes KeyFile, away from the File type. Since behaviour is unchanged, the test is a build plus a load check: the handler still resolves a sibling DLL and still returns null when none exists.